The tasks screen creates its diary pages and paper panel by naming the nine-slice scroll bar style argument `scrollbarStyle`. Other screens spell the same argument differently, for example `scrollBarStyle`, or use unrelated names. The spelling should be `scrollBar` everywhere, matching `UIScrollableBox`. Then the tasks screen builds against the nine-slice constructor, and its pages keep the Inventory scroll bar style.

In `CreateTasksUI` the left diary page and `nineSlicePaper` are built with the named argument `scrollbarStyle: ScrollBar.Styles.Inventory`, with a lowercase b. C# matches named arguments by exact spelling, so this only works if the `UINineSlice` constructor's parameter has that exact name. Meanwhile other call sites use `scrollBarStyle` or `multiply` for what looks like the same parameter. I'm settling on `scrollBar`, which `UIScrollableBox` already uses for its own style parameter. That means every named use of the old spellings stops compiling. Here the fix is to rename both arguments to `scrollBar:` and keep the value Inventory.

I could instead pass the style by position, as the `rightPage` call does. But that forces me to spell out the mode and the boolean before it and give up their defaults, which is worse than simply naming it. Adding an alias parameter or an overload would just keep the inconsistent names alive. The `rightPage` call passes `Modes.Visible, true, ScrollBar.Styles.Inventory` by position, so the rename doesn't touch it. I still need to confirm the constructor keeps the style sixth, after the mode and that boolean. Nearby callers passing `noPadding: false` before the style suggest it does, but I'll check. The other misnamed call sites in the project need the same treatment. The main check is that the project compiles and that the left page and paper still show the Inventory-style scroll bar.